When a config state machine is copied from another one, its guarded transitions lose their guards. In the copy, a transition whose guard should refuse it fires anyway. A copy should behave exactly like its source, so the guards need to be carried over along with the transition names and their source and destination states.

The copy constructor replays the source machine's TransitionList. For each entry it calls AddTransition with the transition id and the source and destination state names. A ConfigTransition records only those three strings. Both AddTransition overloads that take a guard pass it to the underlying hash-keyed AddTransition, but they drop it from the config record they store. So the guard is lost as soon as it is recorded, and the copy cannot get it back. I'll give ConfigTransition an optional Guard property, with an extra constructor that chains to the existing one. Both guarded AddTransition overloads, the string-based one and the state-object one, will then store the guard in the record.

In the copy loop, I'll call the guarded overload only when Guard is non-null and keep the plain overload otherwise. That way unguarded transitions are replayed exactly as they are today. The same guard delegate instance is shared between the original and the copy. That is probably fine, but a guard that captures state would see calls from both machines. The test should build a machine with a guard that always refuses, copy it, fire the transition on the copy, and assert that the copy is still in the source state.